The same position-correction step is copied by hand into every place where an item is taken out of an ArrayList bound to a list or combo box. After a removal, the list's position can point past the end, and Mono rejects it on the next rebind. The fix for that lives in several separate copies today, each with its own comment. I want one shared, documented way to do it, so the forms behave the same and the workaround is explained in one place.

Today, after a question or meeting is removed, the code casts the control's BindingContext entry for the ArrayList to a CurrencyManager, calls Refresh on it, then sets DataSource to Nothing and back. The reason is that an ArrayList raises no change notifications. The CurrencyManager can keep a position past the new end, the rebind tries to select it, and Mono refuses. That cast-and-refresh is copied word for word in this form (the blank-question path, the delete-question path, and the meeting removal on cboReunions), in frmQuestionnaireQuestions, and in frmQuestionnaires.RefreshListe. Each copy carries its own comment, and two of them are worded slightly differently. I'll move it into one public sub in the shared module that takes a ListControl and the ArrayList. The doc comment there will explain why it exists and that it must run after the removal and before the rebind.

I could fold the rebind into the helper too. I'm keeping it outside because the callers do different things right after it: they set HSQuestions.Maximum, check cboReunions.Items.Count, or clear the selection. Keeping the helper narrow means no caller changes behaviour. The per-call comments go, except one trimmed line in RefreshListe and one in the blank-question path, since the reason now lives with the helper. A test should remove the last item of a bound list, and also empty a list entirely, then rebind under Mono without an error and check that the selection falls within range.